The nesting tests no longer match what the two commands do. SuperNesting can now stop to ask for a shaped sheet before it nests. The test types the command with no answers queued, so it is not testing the normal path through that question. SuperNestingG finds the label "数量：2" on one part but still places that part only once. When the quantity tick on its review page is on, the part should go on the sheet as many times as its label says. Both tests should cover these paths so a regression is caught.

Today both tests share AssertNested. It expects the summary line to read 排入 3 件（3 种）, finds the 360-long labelled curve with a single Curve lookup, and finds the "数量：2" text with Single. It then checks that the one labelled curve and the one label share a group. That fits a run where every part is placed exactly once. It breaks once SuperNestingG honours the detected quantity and places the labelled part twice, because the Curve lookup and Single both fail on two matches.

I want SuperNestingG to act on the quantity when the review page's quantity tick is on. The test can't click that page, so I set ACUTE_ENGINE_TEXT to "outDetectQtyOn=1" before drawing the parts. That is probably the same route other tests use to feed review-page options to the engine. I still need to check that the variable is cleared or reset between tests. If it isn't, the tick could carry into SuperNesting, which keeps expecting one copy.

To cover both tests I give AssertNested a labelledCopies parameter that defaults to 1. The placed count becomes 2 + labelledCopies, because the plate and the 240 part stay single and the species count stays 3. The assertion still expects one sheet, so two labelled copies must still fit on the 1000 × 500 frame. The labelled curves and the labels are now gathered with Where and not Single. I assert there are exactly labelledCopies curves, and that every curve, label, plate, hole and the 240 part lies inside the frame. For grouping I require each labelled copy to share a group with exactly one label. This pins that every copy carries exactly one label and no copy is left unlabelled. I considered demanding exactly two labels, but a pairing check per copy is a stronger test than a bare count. The plate-and-hole group, the hole inside the plate and the legend text 1000mm × 120mm × 1块 below the frame all stay as they are.

For SuperNesting, the run now starts with "sheet=1000x500;ask=sheets" so the command asks whether to nest onto a shaped sheet. The test answers with an empty string, meaning none is picked. It should then fall back to the plain 1000 × 500 sheet and produce the same result as before, with one labelled copy. I note that in a comment so the empty answer reads as intended and not as a stray argument. Without the queued answer, Host.Type could hang or cancel at the prompt.

The detection message 共 1 个件识别到数量 must still appear in both runs. The summary count is what tells the two behaviours apart: 3 parts for plain SuperNesting, and 4 for SuperNestingG with the tick on.